Many of the request methods in the BrileBex.Common.Services service class deserialize a response into a local variable and then immediately return that variable on the next line. The temporary adds noise without adding meaning, and static analysis flags it as an unnecessary local. Please tidy these methods so each one returns the deserialized result directly. The aim is a cleaner, more consistent read of the service code, with no change in behavior: the same endpoints, the same result types, and the same exception handling as today.

The service methods here all share one shape. They build a RequestData with the relevant fields, such as persNbr, wkflowNbr, msgNbr, locnnbr, requestType and requestPriority. They call PostRequestData with an endpoint name like "GetJobs", "GetMessages", "GetMsgCount" or "CreateBtoRequest". They pass the JSON string to JsonConvert.DeserializeObject for a specific type, store that in a local such as jobs, messages, msgCount, job, message, bTORequestDto, result or image, and return the local on the next line. The sign-in path follows the same pattern: it posts to httpClient.BaseAddress, reads the content as a string, deserializes an AuthModel into authModel, and returns it. Each of these bodies sits inside a try with a catch for HttpRequestException.

None of these locals is ever read twice, checked, logged or changed before it is returned. They exist only to be returned, which is the "unnecessary assignment before return" pattern analyzers warn about. Some of the names also add little: two methods use bTORequestDto and two use result for unrelated types. Returning the DeserializeObject call directly removes the noise and makes every method end the same way.

I thought about going further and wrapping the repeated build-post-deserialize sequence in a generic helper keyed on the endpoint name and target type. It would cut more lines, but it changes how methods are structured. The methods also differ in how they build RequestData and in the parameters they take, such as persNbr passed explicitly in GetJobDetail versus model.PersNbr elsewhere. I'm keeping this to the minimal mechanical change so it is trivially reviewable as behavior-preserving.

The main risk is exception timing. A return of an expression inside a try still evaluates that expression inside the try, so a deserialization failure behaves exactly as before. Any JsonException is not an HttpRequestException, so it still escapes those catches just as it did. For value types like int and bool, and for byte[], direct return produces identical values, including default or null results from empty or "null" JSON. The AuthModel return stays inside the inner block it is already in, so any using or disposal scope around httpClient is unaffected.

In the CreateBtoRequest method the line is indented with a tab, unlike its spaces-indented neighbours. I'll keep that indentation rather than mix a whitespace fix into this change. Nothing outside these method bodies needs to change, because the signatures and return types stay the same. Callers still need a quick look only if anything relied on reflection over local names, which is probably not the case.

Tests should pin the behavior rather than the refactor. For a couple of representative methods, such as the message count and the job list, a stubbed PostRequestData or HTTP handler returning known JSON should produce the same deserialized values as before. A response that makes the HTTP call throw HttpRequestException should still be handled by the existing catch. Malformed JSON should still surface as a deserialization exception and not be swallowed. The sign-in path is worth covering too, so that a valid payload still yields a populated AuthModel.